Loading-screen sprites for a master character are never reused. Each request with isLoadingSprite true builds a fresh sprite cache and overwrites the earlier entry, so the asset loads again every time. Each sprite type should be created once per cache and reused after that.

In LoadSprite the lookup always goes to mbrCachedSprites, whatever isLoadingSprite says. The doc comment states that when isLoadingSprite is true the new HpSpriteCache is stored in the loading cache, which is probably mbrCachedLoadingSprites. The lookup and the store therefore use different dictionaries. A loading-sprite request misses every time, builds a new cache from GenerateSpriteAssetPath, and replaces the entry it would have hit. The fix is to look in the same dictionary the code stores into, picked by isLoadingSprite.

I want to keep the two caches apart rather than merge them into one. A type can be loaded both ways, and the code seems to treat the two uses as separate lifetimes. The store path should already use the loading dictionary when the flag is true, but I still need to confirm that.

A test should request the same type twice with isLoadingSprite true and check that the second call reuses the first cache without loading again. It should also check that a normal load and a loading-sprite load of the same type do not share an entry. I'll update the summary comment to describe the new behaviour.